The test for managing layers by key in the map control only builds layers from simple boxes. Because of that, it never checks that key-based visibility, copying to another control, removal by key or by list, and Clear behave the same for point shapefiles, bitmap images with a bounding box, and grid files. I want the test to add one layer of each kind and check those operations across all of them. Layer handling is shared code, and a regression for any one layer kind should be caught.

Today LasCapasSeManejanPorSuClave loops over the keys "a", "b" and "c" and adds the same kind of object for each one, a Cuadro(0, 0, 1, 1) with line width 1 and Color.Red. Every check after that runs against three identical vector layers: SetVisibleTo on existing and missing keys, the indexer returning Nothing for "x", copying ObjetosADibujar into a second CtrMapa without sharing state, removal by key and by ArrayList, and Clear. None of this touches the other AgregarObjeto overloads, which are probably stored as different layer types, so a problem in how those layers are keyed or copied would go unnoticed.

I'll replace the loop with four explicit calls. "a" stays a box, "b" loads puntos.shp through Datos, "c" is a new Bitmap(1, 1) with a BoundingBox, and "d" loads malla.grn with ColorStructure.DefaultStructure. I still need to confirm that both fixture files exist in the test data folder. Visibility is still toggled on "b", which is now the shapefile layer. That way the Visible property is exercised on a non-box layer, while "a" keeps ColorLinea for the copy check.

The expected counts change from 3 to 4 in the copy check and again after Clear. After removing "a", "b" and "x", the layers left are "c" and "d". ObjetosADibujar is probably a hashtable-like collection whose key order is not guaranteed, so I'll sort the keys before comparing them with {"c", "d"}. The test must still show that removing the missing key "x" inside the list does not fail, and that the other control keeps its own four layers after Clear.